When the zero-cancel command ends and the device sends no E01 response, the execution flag is never cleared. Every later zero-cancel request is then dropped without any notice. Once the command finishes, with or without a reply, the user should be able to run zero-cancel again.

Right now the method sets ExecFlag, awaits SendCmdExecZeroCancel, and depends on ComRACentral_ComResE01Recieved to clear the flag. If the device never answers, that handler never runs. The guard `if (ExecFlag) return;` then blocks every later request for good. The handler also stays subscribed to ComRACentral.ComResE01Recieved, so a late or unrelated E01 could still fire it. The fix is to clear things up once the await returns: unsubscribe ComRACentral_ComResE01Recieved from mainVM.MainControl.ComRACentral.ComResE01Recieved, then reset ExecFlag. I'll also update the comment so it says the flag clears when the command ends with no response.

Unsubscribing a handler that the response path has already removed is probably harmless for a C# event, and setting the flag false twice does no harm. I still need to check where the handler is subscribed, probably inside SendCmdExecZeroCancel, and that it unsubscribes itself. If SendCmdExecZeroCancel throws, this cleanup is skipped; I'll decide whether try/finally is warranted. A test should confirm that when no E01 arrives, a second request still sends the command.